The test for an invalid "/loglevel=high" argument must keep passing now that Commandline messages go through the shared message channel. It should still check that LogLevel becomes -1 and that an error is reported, counting only that parser's messages.

Today the test hooks a lambda onto cmd.Message and collects every MessageEventArgs it raises. Messages are probably moving to a process-wide static event, MessageSender.AllMessages, so this per-instance subscription will no longer be the way to receive them. A static event hears every sender, including objects built by other tests that may run at the same time. I therefore filter on the sender, adding a message only when s == cmd. I keep the handler in a local EventHandler<MessageEventArgs> so I can unsubscribe right after ParseCommandLineArgs and not leave it attached to the static event. That type needs a using System directive.

The assertions stay the same. LogLevel must be -1, and at least one collected message must have LogMessageSeverity.Error. The sender filter keeps unrelated errors from other tests out of that check. Other tests that still use the instance event will probably need the same treatment, and I still need to look for them.